SettingsRepository carries its own copy of the AES-GCM "enc:v1:" code for secret settings, while the customer phone field uses a shared helper that writes the same format. The two copies can drift apart. Secret settings should go through the one shared field-encryption routine, with stored values staying readable.

Right now SettingsRepository defines its own SifreliOnek, NonceSize and TagSize. It encrypts secret settings inline with AesGcm: a random 12-byte nonce, a 16-byte tag, the setting key as associated data, and the output "enc:v1:" plus base64 of nonce, tag and ciphertext. The comment in AlanSifreleme already says its field format matches this one, which means two copies of the same logic. I'll have the repository call AlanSifreleme.SifreliMi, Sifrele and Coz, passing the setting key as the context. The duplicate constants and the crypto usings can then go, and the comment changes to say the helper serves both repositories.

One edge case needs care. The old Coz threw InvalidOperationException for a too-short payload and for a failed decryption, with messages naming the setting key. I still need to check that the helper's errors are acceptable for settings. A test should decrypt a value written in the old format, do a round trip, and confirm that a wrong key or tampered data still throws.